The video test classes for part 014 each carry their own copy of the same scaffolding. That covers the temp folder, the list of owned disposables, the host forms closed after each test, the loop that fills an 8 x 6 capture buffer pixel by pixel, and the helper that opens a channel and fuses it to a hosted view. The copies have already started to drift in names and signatures. I want them in one shared place so each test class reads as only its tests. I also want the view tests to check that closing a view's host form removes that view from the engine's view list.

Right now VideoViewTests implements IDisposable itself. It makes a uniquely named temp directory, keeps lists of owned disposables and host forms, and in Dispose closes the forms through ImageViewTests.Close, disposes the objects and deletes the directory. Its Frame(left, right) builds an XFrameCaptureBuffer in MANUAL mode, sizes it 8 x 6 and copies R, G, B bytes into each pixel at RGBPtr plus the line and column offset. Play(path, out channel, layers) hosts a new NXVideoView on a form, adds the layers, opens an XVideoChannel and fuses it. VideoLayerTests holds nearly the same members. Its Record fills pixels inline, it has its own Open, and it has a Play that takes an already-open channel and one layer.

The duplication is the problem. I'm moving it into an abstract VideoTestBase that implements IDisposable. The base holds m_dir, Own, the form list, a Frame that takes a pixel function (x, y) → Color, Open(path) and the path-based Play. VideoViewTests then derives from it, and its two-colour Frame becomes a one-line wrapper: columns below 4 get the left colour, the rest get the right. I'm keeping that wrapper rather than rewriting every call site to pass a lambda, because Frame(c, c) and the left/right call sites read better as they are. I'm also not merging the two Play variants. The path-based one covers both classes, since VideoLayerTests can call Play with its path and a single layer in the params array.

Edge cases are small. Play builds its channel through the base's Open, so the channel is owned and disposed after the test, as it was before. The byte order in the shared Frame stays R, G, B. In VideoLayerTests, Color.FromArgb(20x, 40y, 50i) stays within 0–255 for x < 8, y < 6 and i < 3, so it writes the same bytes as the old casts. Dispose in the base is not virtual. Neither class needs extra cleanup, so that holds for now. Using directives in VideoLayerTests will probably need trimming, with Forms dropped and Drawing added.

For the new check, the engine test already destroys and re-adds a view through m_VidEngine. I'll close the host form of the second view, `other`, through ImageViewTests.Close on other.FindForm(). Then I'll assert that VidViews, cast to NXVideoView, no longer contains it. That pins down that form teardown unregisters the view.

Later closing of that form in the base's Dispose should tolerate an already-closed form. I still need to check that ImageViewTests.Close does. The rest of the test suite should run unchanged, which confirms the refactor kept behaviour.